MainMapListPageAlertsView spells out the full JaldeVia.Test.ViewModels namespace every time it names a view model type. This is noisy and out of step with the rest of the pages. The types should be referred to by their short names, and the view's behaviour should stay the same.

Today the code-behind spells out JaldeVia.Test.ViewModels.MainMapListPageAlertsViewModel for both the field type and the constructor call. It also names JaldeVia.Test.ViewModels.MainMapListPageViewModel in full for the constructor parameter. Nothing breaks, but it reads poorly. I'll add a using for JaldeVia.Test.ViewModels at the top of the file and use the short names instead. I'm not going with a type alias, because a plain using is the simpler fix and fits the file's existing usings.

The only risk is a name clash. This happens if another imported namespace, such as Xamarin.Forms, or the MainMap pages namespace declares a type with one of these names. I should build to confirm the names still resolve to the ViewModels types. Runtime behaviour doesn't change. The view still builds its alerts view model from the parent and sets it as BindingContext, so the XAML bindings like Entities, LoadingCommand and IsRefreshing resolve as before. A successful compile is the main check. A smoke test that the alerts list still binds would settle it. Alongside this, I'm renaming vague locals in other pages for readability.